After a database restore, two follow-up steps run against the wrong target. Re-enabling triggers runs in whatever database the shared connection is currently using, which is probably not the restored one, so triggers there may stay disabled. The version check afterwards queries the old connection instead of the freshly opened one, so it does not prove the restored database is reachable. Both steps should act on the restored database.

After the restore, the code builds a SqlCommand on `_conn` running `sp_MSforeachtable 'alter table ? enable trigger all'`. The comment says this acts on every table of the current database. Nothing right before it sets which database `_conn` is in. Since restores usually run from a different context, probably master, the procedure likely walks the wrong database's tables, and the restored tables keep their triggers disabled. I call `_conn.ChangeDatabase(_databaseName)` just before building that command. That switches context on the open connection and avoids opening a second one. The log line there logs `sqlCommand`, not the trigger text. That is a separate oddity that I leave alone.

Further down, `tempConn` is opened and logged around, but `tempCmd` is built on `lConnection`. So the `TorbetorFct_GetVersionDB()` probe never uses the connection that was just opened. I bind `tempCmd` to `tempConn`. A test should restore a database with disabled triggers and check they come back enabled. It should also check the version probe fails when the restored database cannot be reached.